The checklist view models and data services compare each question's type against several unrelated sets of constants and enums, such as AppearanceType, PhotoProcessingType, ComplianceQuestionType, ChecklistBuilderType and QuestionTypes. They also reach into namespaces that are being retired, and they spell the checklist's workflow id two ways. This makes it easy to check one question type against the wrong set, and it keeps the code tied to modules we want to drop. All question-type checks should use one shared definition, with the same behaviour as today, and the code should build without the retired references.

In this view model, the workflow detection loop picks questions whose QuestionType equals QuestionTypes.AUTO_ADVANCE_TEMPERATURE, or equals QuestionTypes.TEMPERATURE with IsCompliant true. For each one whose responses exist, it sets IsStarWorkFlow and then the batch parent and batch child flags. Those flag expressions mix SelectedChecklist?.WorkflowId and SelectedChecklist?.WorkFlowId within one condition. The file also imports the NonSerialized repository namespace, the V2 namespace, EntityToModelMapper and Models.Workflow. The other view models and data services do the same kind of question-type check against AppearanceType, PhotoProcessingType, ComplianceQuestionType or ChecklistBuilderType, depending on which one happened to be in scope.

The root need is a single vocabulary for question types. I'm moving every comparison onto ChecklistQuestionType. Here that means AutoAdvanceTemperature and Temperature. Elsewhere it means YesNo, ChoiceYesNo, Choice, AutoResponsePreferredYesNo and AutoResponseComplianceYesNo. In this file the members are compared straight against the string QuestionType. The sibling files call ToString() on the same type, so its members probably resolve to the same strings either way. I need to confirm that before trusting both forms. The literal "Numerical Range" and "Date and Time" checks in the other view model stay as they are. Once the old constant holders are unused, the imports that only served them can go. I should check that nothing else in this file still needs the four namespaces I'm dropping.

For the workflow id I'm standardising on WorkFlowId. That is what the rest of these expressions and the data service (checklist.WorkFlowId) already use. The other property name probably won't survive the model cleanup, and if it does, having two names for one value is a trap. I'm only renaming the property inside the batch parent and batch child conditions. I'm not reworking their logic as part of this. The PerfLogger.EndLog call in CreateNewResponseForDynamicChecklistYesNo passes false through the named argument isError. I'm switching it to a positional argument, because the parameter is probably no longer called isError. I still need to look at the current EndLog signature to be sure false lands in the same slot.

The main risk is the string values. QuestionType comes from stored and synced data. If any ChecklistQuestionType member spells its value differently from the constant it replaces, the match fails quietly. Then temperature questions never mark the checklist as a star workflow, and the locking rules in the other view model stop applying. So I'll compare each new member against the old values one by one, especially the temperature pair and the auto-response pair.

Tests should pin down four things. First, an auto-advance temperature question with a workflow response sets IsStarWorkFlow. Second, a non-compliant temperature question is skipped. Third, the batch parent and child flags come out the same as before for a checklist with and without WorkFlowId and FoodItemId. Fourth, each ChecklistQuestionType value equals the string that was previously stored for that type.